In reel mode the drone camera sometimes ends up inside a hillside or under the road on climbs and uneven ground, so recorded frames show terrain from below instead of the rider. The drone shot should always stay a little above the ground. The automation runner is also gaining other capture modes, such as a climb clip and viewpoint shots, so the reel recording has to become one selectable mode rather than what always runs at startup.

Right now `Start` in this part of `SmokeRunner` is the reel routine itself: it sets the resolution, turns off vsync, prepares the route and records each segment. Other parts of the same partial class now bring `ClipRoutine` and `SvShotsRoutine`. A class can only have one `Start`, so I rename this one to `ReelRoutine`. Whatever `Start` picks the mode then has to call it, and I still need to check that the dispatch covers reel. While I'm here I drop `TimeoutSec`. Its doc comment talks about capture framerate, but the value is a 30 s timeout. It is probably unused, and I'll confirm that before deleting it.

The drone position comes from the rider's position: minus the forward vector times a lerped distance, plus the up vector times a lerped height, plus the right vector times a lerped side offset. Nothing in that looks at the ground, so when the slope behind or beside the rider rises higher than the lerped height, the camera ends up below the terrain. I push the computed position through `NadTerenem` with a 1.2 m clearance. I do that after the offset and before `LookRotation`, so the aim is computed from the corrected spot. I need to make sure that helper exists and samples terrain sensibly. I also add a local slope function, `NachylenieNa`. It takes the height difference over ±6 m around a distance, clamps both ends to [0, len], and returns 0 unless the span is more than 0.5 m. That keeps the slope finite near the start and end of the route instead of dividing by a tiny span. Tests should check three things: the drone camera stays above the terrain on a steep route, the slope is finite at distance 0 and at len, and reel mode still records when it is selected.